The table definitions in the 1411000 model set each index's IndexType in several different ways. Some files use ModelIndexType.NonClustered and ModelIndexType.Clustered. Others cast SqlMagicIndexType.NonClustered or SqlMagicIndexType.ClusteredUnique to byte. Because of this, the expected index kind depends on which enum a file happens to use, and "clustered" is not even spelled the same way everywhere.

I want every table definition to state the index kind the same way, as the plain type code that is compared against the database: 1 for clustered and 2 for non-clustered. Index checks should then behave the same for every table.

In this table, IX_0 through IX_4 set IndexType to ModelIndexType.NonClustered, and the primary key PK_CTA116 sets it to ModelIndexType.Clustered. Sibling tables do the same thing. Other files in the model instead cast SqlMagicIndexType values to byte, and their primary keys use ClusteredUnique rather than Clustered. IndexType is probably a byte that gets compared with the index type code read from the server. If so, every definition has to produce exactly that code, and I don't want that to depend on which enum a file borrowed or on how that enum numbers its members.

The root cause is having two symbolic sources for one small numeric value. ClusteredUnique also mixes uniqueness into the type, even though uniqueness already lives in IsUnique and IsPrimaryKey. The comments beside these rows say PK_CTA116 is the only clustered index and that every other index is non-clustered. That is really a statement about the type code alone.

I could pick one of the two enums and convert every file to it. The problem is that I would still have to check that its numbering matches the server's codes, and a later edit to that enum would quietly shift every expected value. Writing the literal codes directly, 1 for clustered and 2 for non-clustered, makes each definition self-evident against what the database reports. This file is one of many that need the same edit. Every ModelIndex in the model that uses either enum has to move to the literals. After that I still need to check whether ModelIndexType or SqlMagicIndexType is referenced anywhere else before deciding what to do with them.

On edge cases, a primary key that used ClusteredUnique becomes 1, and it loses nothing because IsUnique and IsPrimaryKey stay true. Nothing else on these rows changes: the names, uniqueness flags and column lists, including the column order that keeps IX_1 through IX_4 distinct, all stay as they are. IX_0 remains unique with the nullable N_PARTIDA among its five columns. I also need to make sure no definition ends up with a different number by mistake, for example a primary key written as 2.

A test should walk every table in the model and assert a few things. Each IndexType is either 1 or 2. Every index with IsPrimaryKey set that was clustered before now has 1. No table has more than one index with type 1. It would also help to compare a freshly built database's reported index types against the model for a few tables, such as the one holding PK_CTA116, so that a mismatch in the codes shows up directly.